Message classes still declare their pet inventory using the old LINEPANGPANG-prefixed pet slot types. The slot element types are being renamed to the TELRERO prefix, so every message that holds pet slots needs to refer to the new names. Otherwise the project will not compile and decoding breaks.

XXP_LINEPANGPANG_V30_5_SynthesizePetMainToC declares petInventory as a list of XXP_LINEPANGPANG_V30_5_PetSlot. Its load routine reads a network-order count, then builds a fresh slot for each entry and fills it through Serializer.LoadMessage. The pet slot types are being renamed to the TELRERO prefix across the project. Sibling messages like EvolvePetMainToC, V31_PetMainToC and the V29_6 friend and league pet info messages get the same treatment. Once the old slot name is gone, this file stops compiling. So I swap the element type in the field declaration and in the loop that builds each slot.

The message class keeps its own LINEPANGPANG name, as the siblings do, so GetID and anything that dispatches on the class stay as they are. I leave the read order and the per-element allocation alone, because only the type name moves, not the field layout. I still need to check any consumers of SynthesizePetMainToC.petInventory that name the slot type. A test should load a captured synthesize response and check that the slot count and the field values match what was decoded before the rename.